Every connectivity fallback in the app probes the remote host on a hard-coded port 443. It is scattered across many pages and the app class, so pointing the app at a server on another port means hunting down every call. The port should be configured in one place alongside the host.

Each page first reads CrossConnectivity.Current.IsConnected. When that is false, it calls IsRemoteReachable with ServiceConstants.RemoteHost, a literal 443 and a 5000 ms timeout. The host is already centralised, but the port is not. If the backend moves to a non-standard port, or a test server runs elsewhere, the reachability probe keeps checking 443. It would report the server unreachable, or reachable, regardless of where the service actually listens. In this file the pattern appears twice, and the same literal recurs in many other pages and in the app class.

I'll add a RemotePort constant next to RemoteHost in ServiceConstants and pass it everywhere, keeping the 5000 timeout and the surrounding logic unchanged. Its value should probably stay 443 so behaviour doesn't shift. A test, or simply a search, should confirm that no literal 443 remains in IsRemoteReachable calls and that the constant holds the intended port.